The chart's right-click menu for drawn shapes stops at ordering commands such as "置后". Users cannot reverse a drawing mistake or step forward again, and cannot open a shape's properties from the menu. The menu should offer undo, redo and properties entries.

The context-menu builder creates each MenuItem with a Chinese header and a ContextMenuCommand tag. It wires every item to contextMenuItem_Click and appends it to contextMenu, ending with "置后" (MoveToBack). With the new UndoManager and the CommandAdd, CommandDelete and CommandChangeState records, the history exists, but nothing in this menu reaches it. I am adding "撤销", "重做" and "属性" items in the same pattern, reusing the shared click handler, rather than building a separate toolbar or handler.

The tags are ContextMenuCommand.Undo, ContextMenuCommand.Redo and ContextMenuCommand.SerProperties. The name SerProperties is unclear, but I use the enum member as it stands. The enum probably needs those members, and contextMenuItem_Click needs cases that call Undo and Redo on the manager and open properties. Undo and Redo are already no-ops when CanUndo or CanRedo is false. It may still be worth disabling the items from the StateChanged event. Tests should check that the menu holds the three new entries and that clicking undo after adding a shape removes it, with redo restoring it.